Windows that use the draggable-window behavior are never released. Their tracking entries stay in the static registry after the window closes, or after the drag handle property is cleared. That keeps closed windows and their event handlers alive for the life of the app. Closed or detached windows should be forgotten and cleaned up automatically.

The attached-property change handler creates a `DraggableWindow` and stores it in the static `DraggableWindows` dictionary keyed by the window. Nothing ever removes that entry. When the property changes to a value that does not take the creating branch (probably a null handle), the old entry stays in the map. When the window closes, the dictionary still holds strong references to it and to the helper. The helper's preview-mouse subscriptions also stay on the window.

I'll handle both exits. In the property handler, the else branch removes the window from the dictionary. The helper also subscribes to the window's `Closed` event. On close it calls `Dispose`, which probably goes through `UnregisterWindowEvents`, and removes itself from `DraggableWindows`. `UnregisterWindowEvents` unsubscribes `Closed` as well, so disposing doesn't leave that handler behind. I still need to check whether the else path should dispose an existing helper rather than only drop it from the map. A test should confirm the dictionary no longer contains the window after `Closed` fires, and after the property is cleared.